On a fresh machine the per-user data folder may not exist yet when the app first opens a book under an organisation licence. The trial record still needs to land in that folder, and no test covers this first-run case today.

The banner test sets `XDG_DATA_HOME` to a folder from `Directory.CreateTempSubdirectory`, so the folder always exists before `Open(Book())` runs. That only covers a user whose data folder is already there. It says nothing about a first run, where writing the trial record could fail or go somewhere else without any test noticing. The test only checks that `LicenseBanner` is visible and that its text contains "trial has 30 days left". That wording could still appear even if nothing was written to disk.

I'll point `XDG_DATA_HOME` at a "new" child of the temp folder that I don't create. Then I'll assert that `trial.dat` exists under `NorroNix` in that folder. The existing banner assertions stay as they are. The writing code probably creates the missing folders already, but I still need to check that it builds the whole chain and not just the last level. Using a child path keeps cleanup the same as before, because everything stays under the temp folder.